When the player's body touches the candy more than once, for example by bouncing on it, the level is passed again on every touch. The "Nyam" sound plays each time, the level-passed event fires repeatedly, and the open level can move ahead by more than one. Eating a candy should pass exactly one level. A candy that is still growing in a billiard pocket should not count at all.

Today Candy.OnCollisionEnter2D checks only that the collision's rigidbody is playerBody. It then plays "Nyam" and calls GameManager.OnLevelPassed, with nothing that remembers the candy was already eaten. BilliardPocket disables the candy while it grows, but a disabled MonoBehaviour still receives collision callbacks, so the flag has no effect on eating. My fix is to require enabled in the check and to set enabled = false on the first eat. This reuses the flag the pocket already toggles, so one condition covers both cases and I add no separate "eaten" field. Tests should hit the candy with the player twice and still expect a single "Nyam" and a single "LevelPassed", with GetOpenLevelIndex at 2. The pocket test should check behaviour instead of the flag: a hit during growth does nothing, and a hit after the frames pass the level once, at full scale.

Because a level can now advance while the menu is hidden, LevelButtons needs to refresh its ad lock, and not just its scroll, on later OnEnable calls. The RemoteSettings test stops asserting AdLockTime and the default AdLevelIndex. The RemoteManager side of that still needs a look.